In this character's draw method, the local rectangle is named `sourceRect`, but it is really the on-screen destination: the position plus `_cWidth`/`_cHeight`. The animation supplies the source clip. A comment currently apologizes for the wrong name. Rename it so the code reads correctly without that caveat.

Right now `draw` builds a rectangle from `_position.X`, `_position.Y`, `_cWidth` and `_cHeight` and passes it to `getCurrentAnimation().draw`. The rectangle is called `sourceRect`, and the comment above it admits that despite the name it marks where the frame lands on screen. That contradicts the usual source/destination split, where the animation picks the source clip. I want to rename the local to `destinationRect` and trim the comment so it just states the role. I'd rather fix the name than keep explaining it away. The same naming cleanup is probably happening elsewhere too, for example `collsion` and `framesPerCol`.

This is a pure rename of a local variable. The rectangle's values and the call to the animation stay exactly the same, so rendering doesn't change. There's no public surface, nothing else needs updating, and no new test is warranted. At most, existing drawing behaviour should look identical afterwards.